The plugin's voltage boxes crash on text that is not a number. If a user types something like "abc" or a stray character into voltage 1 or voltage 2 and then tabs away, presses the up/down step buttons, or presses the button that validates the voltages, the app throws an unhandled format exception. Only empty boxes are caught today. Non-numeric input should be handled gracefully. Validation should show the same "You have not entered a value for voltage N" warning it shows for blank input. Leaving the box or pressing a step button should just do nothing rather than crash.

In this form, the voltage handling for b_voltage1 and b_voltage2 always reads the text through System.Convert.ToDouble. Before that, it swaps "." for the culture's decimal separator, which comes from DecimalSeparator(). The validation path before the "Missing Voltage" message only checks for null or an empty string. The four step handlers, d_vup1, d_vdown1, d_vup2 and d_vdown2, convert the text straight away to compare it against 40 or 0. The two Leave-style handlers convert it and then reformat it as "#0.00" with the separator turned back into ".".

The cause is simple. Convert.ToDouble throws on anything that is not numeric, and nothing catches it. So every one of these paths can take down the UI thread on a typo. The same pattern exists in the sibling forms using d_voltage and c_voltage, and those need the same treatment. Otherwise the plugin stays inconsistent.

I'll use double.TryParse on the same separator-replaced string rather than wrapping each Convert call in try/catch. It keeps the existing parsing rule: same string, same current-culture parse. So anything that converted before still parses to the same value, and only the failure case changes. In the validation branch I add TryParse failure as a third condition next to the null and empty checks. That way non-numeric text falls into the existing "Missing Voltage" warning. I won't add a new message, because the wording stays close enough and the existing flow stops after it. For the step buttons I put an early return before the first Convert call. The original Convert calls then stay as they are, and they cannot throw once the TryParse guard has passed. In the Leave handlers I replace the Convert with TryParse into vtemp and return on failure. That leaves the bad text in the box for the user to fix, and the validation later will flag it.

I considered clearing the box or resetting it to "0.00" on bad input. But silently changing what the user typed seems worse than leaving it visible. Validation already blocks the run, so I'll stick with a no-op.

There are some edge cases. A null Text would now reach TryParse in the step and Leave handlers through Text.Replace, which would throw on null just as before. WinForms TextBox.Text is normally never null, though, so this is probably fine. In validation, the null and empty checks still come first, so short-circuiting protects the Replace call there. An empty string fails TryParse, so the step buttons now quietly ignore an empty box instead of throwing. Values out of the 0–40 range still parse and reach the existing range checks unchanged. Input such as "1,000" in a culture where "," is the group separator may still parse, exactly as Convert did, so behaviour for already-accepted strings doesn't move.

A test should enter non-numeric text into each voltage box. It should check that leaving the box keeps the text and does not throw, and that each step button leaves the text unchanged. It should also check that validation shows the missing-voltage warning and stops there. A numeric case such as "12.5" should still reformat to "12.50" on leave and step by 0.01.